Connection hashing currently gives PostgreSQL connections a full identity built from database, user, server and port, just as it does for MySQL. PostgreSQL should no longer get that recognised identity. It should fall back to the same empty result as any unhandled engine, so hash-keyed logic stops treating those connections as a supported server database.

The hash switch in IConnectionDataExtensions groups DatabaseTypes.MySQL and DatabaseTypes.PostgreSQL in one arm. That arm builds the string from the type, database, username, server and port. SQLServer leaves the port out, SQLite uses only the type and filename, and everything else hits the default arm with string.Empty. I only need to narrow that shared arm to MySQL. PostgreSQL then goes through the existing default instead of getting a new special case. I could add an explicit PostgreSQL arm that returns empty or throws, but the default already says "not handled" and keeps the switch small.

The edge case is that every PostgreSQL connection now produces the same empty input. That means they no longer differ by name or by server, so the tests must change with it. In ConnectionHashTests, PostgreSQL leaves the Server_databases_differ_by_name theory. The engines-differ check should compare MySQL with SQLServer, which still differ because of the type prefix. The SQLite filename assertions stay as they are.